The diagnostics routine that logs the installed versions of cydeTo.exe, nwmedia.dll, VxdConnectorLP.dll and intvlp.dll always writes an empty version after each name. Support staff rely on these entries to see what is installed, so each entry needs to show that file's real product version. A file that is missing should simply show a blank version.

Right now the routine declares a local versionInfo of type Utils.FILEINFO and calls GetFileVersionInformation with only the path. It then reads versionInfo.ProductVersion for the list entry. Nothing ever writes into that local, so the value stays at its default, and every lstResults entry ends with an empty version. The fix is to have the helper fill a structure the caller passes in. So GetFileVersionInformation in Utils takes the path plus a ByRef FILEINFO, and each of the four call sites passes versionInfo. I prefer this to a function that returns the structure because the current call shape and the FILEINFO variable can stay as they are.

Reusing one versionInfo for all four files works only if the helper resets it on each call. The helper does that with a fresh FILEINFO before it checks File.Exists. Without the reset, a missing file would show the version of the file logged before it. Any other callers of the old one-argument form probably need a look too. A test should cover one existing file and one missing file in a row, and check that the second entry comes out blank.